In the gacha UI code, two local variables have vague names. The list chosen for a rolled rarity tier is called `temp`, and the session returned when a gacha try is recorded is called `gachaSS`. Both make the roll and purchase flow harder to read. I want them renamed to say what they hold, with no change in behaviour.

In the ball-picking loop, a weighted roll casts to `BallType`. A switch then picks one of `listBallCommmon`, `listBallRare`, `listBallEpic` or `listBallLegend` into a local named `temp`. If that list is null or empty, `isSuccess` is set false. Otherwise the list goes into `balls`. The name `temp` hides the fact that this is the candidate list for the rolled tier, which is the key idea of the loop. Later, after the coin text updates, the result of `G.StatisticsCenter.NewGacha(ball.Id, C.GachaTryCost)` is stored in `gachaSS` and passed to `G.GachaSessionService.AddNewSession`. "SS" is an unclear short form. I'll rename these to `tierBalls` and `gachaSession`.

Both are method locals. Every use is inside the lines I'm touching, so nothing else in the project needs to change. I'm leaving the `listBallCommmon` misspelling and the cast that depends on enum order alone. They are outside this small rename, and renaming a field could reach other code. The null/empty check, the success flag and the tracking parameters keep their exact logic. No new test is needed. The existing behaviour should still hold: an empty tier gives a failed attempt, and a good tier sets `balls`. A build to confirm nothing else referenced the old names is enough.